The path to the install-folder User.xml, which supplies the service base address, is built by gluing several string pieces together. This makes it harder to read and search for than it needs to be. The path should read as one literal, with no change in behaviour.

In the region that switches the address, the code reads a UserInfo from the User.xml in the install folder. It takes the folder from AppDomain.CurrentDomain.BaseDirectory and appends "Resources\\Config", then a separate "\\", then "User.xml". All three pieces are constants, so splitting them does nothing. It only makes the path harder to read and harder to grep for next to the per-user copy read earlier. I want to fold them into a single literal "Resources\\Config\\User.xml". The resulting string is character for character the same, so BaseURL_NEW and BaseURL still get loginUserTmp.Url as before.

I could use Path.Combine instead. It is a bigger edit, though, and it would treat a BaseDirectory without a trailing separator differently from the current concatenation. I want no change in behaviour, so I am keeping plain concatenation. Other places that build this path may exist and probably need a look, but I am not touching them here. A test only needs to confirm that the same file still loads and the same Url is assigned.